In the structure-initialisation routine, the loop counters for bonds and rings are local ints named `bonds` and `rings`. These are the same names as the molecule's `bonds` and `rings` collections. Comments have to warn readers that from a certain point `bonds` means a counter, and that the list is only reachable through `this.`. This is confusing and easy to get wrong during edits. The counters for angles and torsions follow the same plural pattern. Rename all four so that no local shadows a member, and so the code reads clearly without the warning comments. Behaviour must not change.

The routine rebuilds the molecule's bonds, bond angles, torsions and rings from `graphAnalyser`. Each step clears the member collection and then runs a for loop. The loop uses a counter declared just before it and walks up to the matching Count property: `CountDeterministicBonds`, `CountDeterministicBondAngles`, `CountDeterministicBondTorsions` and `CountRingsSSSR`. The counter is passed to the matching getter. Two of those counters, `bonds` and `rings`, have the same names as the `this.bonds` and `this.rings` collections, so inside the method the bare names refer to ints. The comments "From here on, the name bonds is a local counter…" and "From here on, rings is a local counter…" exist only because of that shadowing. Any later edit that writes `bonds.Add(...)` or `rings.Count` without `this.` either fails to compile or, worse, reads an int where a list was meant.

The fix is to rename the counters so they say what they are: `bondIndex`, `angleIndex`, `torsionIndex`, `ringIndex`. I rename `angles` and `torsions` too, even though they don't visibly shadow anything in this part. The four loops have the same shape, and keeping the names uniform stops the pattern from coming back. I could instead switch to `for (int i = 0; …)` and scope each counter to its loop. But the existing form declares the counter outside the loop. That might matter if something after a loop reads the final value, and I'd still need to check that. Keeping the declaration where it is and only renaming keeps the scope the same, so behaviour stays identical either way. Once the rename is done the two warning comments no longer have anything to explain, so I drop them. The comments about deterministic bonds coming first and about the `useBondList false` lookup still hold, so I leave them.

What else has to change: every use of the old names inside this method. That means the loop conditions, increments and getter arguments, plus any use in the parts of the bond loop body that I haven't looked at closely. Code in that body that relied on bare `bonds` meaning the counter needs the new name. Code that meant the collection should already be using `this.bonds`. I'll re-read the full bodies of the bond and angle loops, and check for any reference to the counters after their loops, before building. A missed rename shows up as a compile error, except in one case: a bare `bonds` or `rings` left behind that now resolves to the member collection. That wouldn't fail to compile the way a missing name would, so it deserves a careful look.

No new test logic is needed. The existing tests for structure initialisation should still pass. A useful check is that after initialisation the counts of bonds, angles, torsions and rings equal the analyser's counts, and that the deterministic bonds come first and in the same order.